In the contact window, if a contact row is selected and I add a new contact with a last-contact date, then press Edit on the still-selected row, the form loads that contact's names and details but keeps the dates I typed for the new contact. Saving the edit then gives the old contact dates it never had. Edit should load the selected contact completely, dates included, so that editing one contact never picks up data left over from another. The contact window test should cover this sequence.

When Edit loads a contact, the handler copies the selected ContactNode's contact into firstnameEntry, the other name and phone entries, emailEntry, noteEntry and the two check boxes. Its comment says the date entries are not reloaded and keep whatever text was shown on selection. That holds only if nothing else touches those entries. New fills the same form while the row stays selected. So after adding Ola with a last-contact date of 2026-12-01, pressing Edit on Kari's row leaves that date in lastContactEntry, and the save on the second Edit click probably parses it onto Kari. The fix is to have the Edit load set lastContactEntry and nextContactEntry from the contact as well. Each gets a short date string when HasBeenContacted or ShouldBeContacted is true, and an empty string otherwise, so a contact with no dates shows empty fields. I also update the comment to say the whole form is reloaded and why.

The existing test hides the bug. It seeds a unit without a contact, adds Kari, and only then selects row 0 and edits. The selection happens after the New, and the only contact is the one whose dates are in the form. I change it to seed a unit that probably already holds Kari, with no dates, and select row 0 before any New. It then runs the same empty-name and bad-date checks while adding Ola with a date, and edits with Kari's row still selected, setting her last name to Hansen.

The assertions check both stored contacts. Kari, at index 0, must have last name Hansen and HasBeenContacted still false, which is what fails today. Ola, at index 1, must keep her first name, the December 2026 date, HasBeenContacted true and ShouldBeContacted false, and still point at the unit's first address.